XML readers that fetch the mods index and each mod's reference file list are never closed. Every check leaves a stream or connection open until garbage collection. These readers should be released as soon as their lists are read, including on early exits or errors.

Right now the mods check builds `modsXml` from `ModsLinkFormatString`, with the client type and region, and deserializes it into a `List<SupportedMod>`. Then, for each supported mod, it creates `clientFileInfoXmlReader` from `supportedMod.ModsLink`. Neither reader is disposed. The loop can also `return false` partway through, so every call leaks at least the index reader and may leak one more per mod. The same pattern appears in other version and reference-list lookups, and those get wrapped in `using` blocks.

Here I'd rather use C# 8 using declarations than nest the loop in blocks. The index reader then closes when its enclosing scope ends, which also covers the early `return false` and any exception thrown from deserialization or filtering. Each per-mod reader closes at the end of its own iteration. The catch is that `modsXml` stays open for the whole loop, not just for the single `Deserialize` call. That is harmless but longer than strictly needed. I still need to confirm the project's language version allows using declarations. A test could point the links at temporary local files and assert those files can be opened exclusively or deleted after the check, both on the normal path and on the early-return path.